The in-stage item bar in the test scene shows each item as a bare button with its icon. It has no count, no price and no currency, and items the stage does not allow are not locked. Tests cannot check which items are usable or stop a click on a disallowed item from opening a purchase and spending coins. The bar should show each item's count and price, and disallowed items should appear locked and not be buyable.

Right now the scene builder loops over bar._itemIndexes. For each index it makes a button named "Item N", passes the "item_N" sprite straight into SceneKit.Button, and attaches a UIData carrying the loop index plus an EventDelegate to bar's "UseItem". Nothing per-slot exists that the game code could fill in with the count, the price or a lock state. So a test has no "Count/Label", "Price", "Price/Currency" or "Lock" to find under "Item 1010" or "Item 1006".

I'll add a StageItemSlotUI to each button, give it the item index, and build the children it refers to. Those are an "Icon" sprite (the icon moves here out of the button call), a "Lock" sprite, a "Count" object with a "Label", and a "Price" label with a "Currency" sprite. The count label gets a TweenScale that starts disabled, which the slot probably animates. The slot itself is probably what removes Lock or Count and turns the collider off when the stage forbids the item. Its refresh logic still needs a look. A test should enter stage 3 and check that 1010 shows count 1, price 10 and the dia currency icon with no Lock. It should check that 1006 shows price 150 and a Lock but no Count, and that clicking it opens no buy popup and leaves the coins unchanged.